The doc comments on the job tests still point at a planning scheme that means nothing outside it. Class summaries say "Jobs of issue 23" or "Issue 20's jobs". Test summaries open with "Job 1,", "Job 4:" or "Jobs 1 and 5:". Those numbers are already wrong in places: in the collection events tests two different tests are both "Job 5" and three are "Job 4". Someone reading a test should learn what it covers from the prose alone. The comments should describe the behaviour and drop the issue and job numbers, across all the job test classes.

The collection events test class and its siblings (shop, mail and community, and probably more) carry XML doc summaries in a consistent voice. Each test's summary names the thing it checks, such as "the box collect (activity 544)" or "the life chip album (activity 488)". It then walks through what the player does offline and connected. The class summary explains that every run starts from a fresh save folder and a context of its own. All of that is useful. The only part that is not is the bookkeeping prefix: "Job 1, ", "Job 4: ", "Jobs 1 and 5: ", and "of issue 23" or "Issue 20's" in the class summaries.

That prefix points at a numbering that lives outside the code. It is also inconsistent inside one file. In the collection events class the activity box, the grid task and the stage grand reward show are all "Job 4". The gift show and the activity notice are both "Job 5". A reader who tries to use the numbers as an index gets confused. Someone who later adds a test has no rule for which number to pick. The tests are xUnit facts identified by their method names, so the numbers carry nothing the runner or the reader needs.

I'll strip the prefix and capitalise the first word of what follows. "Job 1, the box collect (activity 544): its hall entry…" becomes "The box collect (activity 544): its hall entry…", and likewise for the others. The class summaries lose the issue reference. "Jobs of issue 23, the collection events and activity screens, run from the start…" becomes "Jobs of the collection events and activity screens, run from the start…". In the mail and community class, "Issue 20's jobs (mail, community, …)" becomes "The jobs (mail, community, …)". I keep the word "jobs" in the class summaries, because there it describes what the tests are (player jobs run end to end), not a numbered item.

I considered replacing the numbers with something stable, such as a category tag or a trait attribute. That would add structure nobody asked for, and it would still need upkeep. The summaries already say precisely what each test covers, so removing the numbers is enough. Renumbering them consistently would keep the dependency on an outside list, so that is no better.

There are a few edge cases in the wording. Multi-number prefixes like "Jobs 1 and 5:" have to go entirely, not just lose a digit. After removal the first letter must be upper case so each summary still reads as a sentence. The rest of each summary stays word for word, including activity and function numbers such as "activity 531, function 921". Those are real identifiers of the game's data, not planning numbers. The first line only gets slightly shorter and the wrapping stays as it is, which is fine in a doc comment. The same sweep is needed in the shop tests and the mail and community tests, and probably in any other job test class that uses the pattern. I should search for "Job " and "Issue " in the test sources to catch them all.

No behaviour changes, since only comments are touched. There is nothing new for a test to pin down. The check is that the test project still builds and the same facts run and pass as before. A final search for "Job " followed by a digit, and for "issue" followed by a number, across the test sources should come up empty.